Several public properties on the BaseEntity model are misspelled: Roteangle, PalySpeed, Offect and AdditinEff. These names leak into the UI panels, the forms and the tests, which makes the code harder to read and search. They should carry correctly spelled names everywhere they are used.

Right now Picture and Animation expose Roteangle, and Animation also exposes PalySpeed. Text has Offect, and the entity has AdditinEff. The private backing fields are spelled the same way (_roteangle, _palyspeed, _offect, _dAdditinEff). I'll rename only the public properties, to RotateAngle, PlaySpeed, Offset and AdditionEff, and leave the backing fields alone. That keeps the change small, and if anything persists state by field it probably isn't disturbed, though that still needs a look. A property rename in C# breaks every caller at compile time. So I have to update the PictControl and VideoControl rows, the element panel's Transparent check, the animation form, the text paging code, and the doc comment that names Roteangle.

Any caller that is missed will fail to build, so the compiler is the main net. Still, anything that binds these names by string, such as reflection or data binding, would slip past it, and I need to search for those too. The existing panel tests read these properties directly, so they should move to RotateAngle and PlaySpeed. They should keep asserting that setting PictPanel/Rotate to 2 stores 2, and that VideoPanel/PlaySpeed 40 stores 40.